Users of the bank-data feature can't tell whether the server has newer bank data than the copy they have, and they can't fetch it from inside the program. They have to obtain the file by hand and put it in the right folder. The program should report the server copy's date, quietly showing nothing if the server can't be reached, and download the data into the program's own folder when the user asks, telling the user whether it worked.

The module already formats bank records, and judging by the padding helper it works from a local data file. It also has strBankDataURL, which probably points at the published bank data, but nothing here uses it to check for a newer copy or fetch one. I'm adding two routines. The first sends a HEAD request with a 10000 ms timeout and returns the response's LastModified as yyyy/MM/dd. It catches every exception and returns an empty string, because a caller showing "latest on server" should just see nothing when offline, not an error dialog. HEAD keeps the check cheap: no body is transferred.

The second uses WebClient.DownloadFile to write bank.dat into the folder from basNetKyoutuu.Get_AppPath2(). Here a failure is the user's own action, so it shows a message box with ex.Message and returns -1. On success it shows the saved path and returns 0. One edge case: if that folder isn't writable, the catch should turn the failure into that message box, and I should confirm that Get_AppPath2 returns a writable location. Whatever form calls these still needs wiring. A test should cover the empty-string result when unreachable, the date format, and the file landing at the combined path.